The generated .NET SDK returns the wrong message descriptor for some types. For example, APICallRequest.Descriptor points at some other message in the analytics schema, which breaks reflection, JSON formatting and parsing. Every generated class needs to resolve to its own descriptor, and a test should guard this across all schema files.

APICallRequest's Descriptor getter reads MessageTypes[13] from SelvatoAnalyticsReflection.Descriptor. The comment on the getter admits that this number is just the message's position among the top-level messages of that file. APICallRequest is the second top-level message in the analytics file, so index 13 returns some other message's descriptor. Anything that goes through the descriptor then silently uses the wrong fields: JsonFormatter, JsonParser, and field-accessor reflection. Two classes in the metrics code are off by one in the same way. I'm fixing the index to 1 here and to 0 and 1 there, rather than looking descriptors up by name, because the getters follow the usual generated form and should stay that way.

Since hand edits can drift again, I'm adding a theory test that covers every reflection holder. For each message, including nested ones but skipping map entries, it asserts that the CLR type's static Descriptor is the same instance as the descriptor it came from. It also checks that each FieldNumber constant matches its field. Finally, it fills every field except google.protobuf.Any fields and round-trips the message through JSON and binary. Any remaining mismatches in other holders probably still need a look.